When Vivizord picks a random attack, cases 0 through 6 attach the attack component to the character's own object. The default fallback attaches it to the attack controller instead. Attacks should always be attached to the attack controller so they behave the same way whichever one is rolled. This matters because an attack placed on the wrong object may not be found, run, or cleaned up like the others.

In the attack-selection switch in VivizordAnimations, UnityEngine.Random.Range(0, 7) yields a value from 0 to 6. Each of those cases adds the matching Attack_vivizord_N component through gameObject.AddComponent. Only the default branch uses attackController.AddComponent. In practice the default is never reached, so every real attack is added to the character's own object and never to the attack controller. The default branch shows where attacks are meant to go, so the inconsistency looks like an oversight. The fix is to make each case add its component via attackController, matching the default.

I am not rewriting the switch as a type table, because the smallest consistent fix is enough here. Other code may look up, drive or destroy newAttack through the attack controller; that still needs a look, to make sure nothing expects the component on gameObject. A test should roll each value from 0 to 6 and check that the new attack component sits on the attack controller and not on the character's object.